MareaCoder does not reliably round-trip objects. A value whose first byte equals the null marker 0x7F, such as a waypoint numbered 127, a 127-character string or a 127-item list, is read back wrong. Null reference fields, struct-typed fields and FileProtocol classes without a dedicated codec also fail. Serialize followed by Deserialize should return an equal object in every one of these cases.

When the field-by-field class path reads a reference-type field, it checks whether buffer[bytesRead] is 0x7F and takes that to mean null. The writer, however, emits a non-null value straight into the buffer with no prefix. Any value whose first byte happens to be 0x7F is therefore mistaken for null, and the rest of the stream goes out of step. Probably that first byte is the waypoint number or a length prefix. Choosing a different null marker would not help, because some value can always start with it. Instead I will write a 0x00 before each non-null reference field that is written without a type id. The reader then always consumes one byte and can tell the two cases apart.

Several other things need to change with it. The reader builds objects through GetConstructor with no arguments, which returns null for a struct, so I will use Activator.CreateInstance. Structs also need to be read by name, the way enums are. TransportAddress fields should be read with their type id. A null TransportAddress[] must stay null instead of being processed further. The FileProtocol switch needs a default branch so that classes without their own codec still go through the generic class serializer. I still need to check how TransportAddress fields are written. The test should round-trip each of these cases and compare the results with AssertSame.